The startup and screen-hosting code for the operator console carries some dead weight. The assembly-resolve handler builds a list of loaded assembly names that nothing ever reads. A version number is fetched and then ignored. The layout maths is cluttered with casts that add nothing. A cast is repeated on an object that already has the needed type. The system-menu handler compares against a bare hex number. This makes the code harder to read and produces compiler warnings. I want it cleaned up with exactly the same runtime behaviour: same window placement, same assembly lookup and same menu handling.

The assembly-resolve handler takes the short name from `args.Name`. It walks `AppDomain.CurrentDomain.GetAssemblies()` and returns the first assembly whose name matches, ignoring case. If none matches, it falls back to the temp folder under `Application.StartupPath`. Along the way it appends every non-matching name to `assemblyNames`, and nothing reads that list. A similar handler elsewhere does the same with `loadedAssemblyNames`. The form constructor also stores `GetType().Assembly.GetName().Version` in `vers` and never uses it. Both are leftovers. I will delete them together with the now-unneeded generic-collections import in the other handler, and the lookup logic stays as it is.

The placement code scales the host area to the 792x444 design ratio and centres it. Every operand is cast to decimal explicitly. Because `wh` is already decimal, an int height or width multiplied, divided or subtracted with it is promoted to decimal anyway. So dropping the casts gives the same arithmetic and the same truncation when the result goes back to int. Writing the ratio as `792m / 444m` yields the same decimal value as casting each literal. The worked example in the comment must still hold after the edit. A 1000x444 area gives dw of 207, not 208, because `444 * wh` comes out a hair above 792 and the int cast truncates; the area shifts right by 103 and becomes 792 wide. An odd dw still splits by integer division exactly as before. I considered switching to double, but that could move a pixel at a boundary, so I keep decimal.

`((IIhmpScreen)_CtrlRoot).UpdateContext()` becomes a direct call. That only compiles if `_CtrlRoot` is declared with a type that exposes `UpdateContext`. It probably is declared as `IIhmpScreen`, but I need to confirm the field declaration before dropping the cast. The same kind of redundant cast exists elsewhere: a `Condition` cast to `VariableDC` just to read `Name`, and a `Context` cast to an array only to test it for null. Those files get the same treatment, along with a few neighbours: `Timeout.Infinite` instead of a literal -1 for the one-shot timer, and a clearer loop variable name in the parent-form walk.

In `WndProc`, the check `msg.Msg == 0x112` becomes a comparison against `(int)WindowMessages.wmSysCommand`. I have to verify that this member's underlying value really is 0x112. If it isn't, the system-menu items with ids 10 and 11 would silently stop responding. The comment loses its hex explanation because the name now carries that meaning. It keeps the note that every message still reaches `base.WndProc`.

Nothing here should change behaviour, so a test pins down equivalence rather than anything new. The placement routine should give identical location and size for a wide area, a tall area and an exactly proportioned area, including the 1000x444 case from the comment. The resolve handler should still return an already loaded assembly on a case-insensitive name match. Choosing the system-menu items should still trigger their actions, which confirms the named message constant is right.